In the palette mapping editor, in category mode, the list of available categories only updates when the user changes the key of an entry added during the current session. If the user switches an entry that was already in the palette when the editor opened to a category that is still listed as available, that category stays in the available list. The same category can then be picked again and end up mapped twice. Every mapping entry should behave the same way, whether it was loaded with the palette or added in the editor.

Right now the constructor builds `AvailableCategories` from `_allCategories` minus the keys already in `Mappings`, then calls `SetupCommands`. The add command creates a `PaletteMappingEntryViewModel` and, when `_allCategories` is non-empty, attaches an inline lambda to its `PropertyChanged`. That lambda ignores anything other than a "key" change, which it compares case-insensitively. It also does nothing if the new key is blank or is not in `AvailableCategories`. Otherwise it clears the list and refills it with the sorted set of categories that are not yet mapped. Entries loaded into `Mappings` by the time the constructor builds `AvailableCategories` never get this handler, which is why changing their key leaves the available list stale.

The lambda cannot be attached to the preloaded entries without copying it, so I'll turn it into a private method, `Mapping_PropertyChanged`. Its comment will say what the inline comment said. The add command will subscribe the method instead of the lambda. The constructor will loop over `Mappings` and subscribe each entry, under the same `_allCategories.Any()` guard, so that in non-category mode nothing is wired up, just as before. A named method also gives one place to unsubscribe later. It would matter if removing an entry ever needs to detach it, and I still need to check whether the remove path does.

The handler keeps its early returns unchanged. One side effect is that after a rebuild the list is sorted, while the constructor builds it unsorted. That was already true for added entries, so I'm not changing it here. A test should open the editor in category mode with a preloaded mapping, set that entry's key to a category that is available, and check that the category is gone from `AvailableCategories`. It should also check that without categories, changing a loaded entry's key leaves the list alone.